Printing several pages at once fails: the writer for the default queue rejects the second page, so only the first page gets through. Splitting a tall element into page-sized strips never finishes. Multi-page printing should send every page in one job, and strip splitting should end.

PrintMultiple creates one XpsDocumentWriter for the default queue and calls Write once per PageContent. A writer accepts only one Write call, so the second page fails. I will add each PageContent to the Pages of a single FixedDocument and write that document once. The pages then also arrive as one print job. Creating a new writer per page would avoid the error too, but it would split the pages into separate jobs. A PageContent that already belongs to another document probably cannot be added again, so callers should pass fresh pages. An empty list now sends an empty document, and I still need to check how the queue handles that.

In the strip-splitting method, the loop starts y at 0, tests y < pageSize.Height and then decrements y. y only moves away from the bound, so the loop can never end. I will drop that step from the loop header. That is only correct if the loop body moves y forward by one strip each pass, so I need to confirm the body does this. Otherwise the loop still never ends. Tests should check that PrintMultiple produces one document holding all the pages, and that splitting a tall element returns a finite number of strips.